When a required TooltipLabel re-renders, the required-marker class gets appended to its label class again on every parameter update. The class list keeps growing with duplicates. The marker should appear exactly once, however many times the component's parameters are set.

Right now OnParametersSet appends " quavinex-required-label" to LabelCssClass whenever Required is true, and it checks nothing first. Blazor calls OnParametersSet on every parameter update. If the parent passes no LabelCssClass, the property probably keeps the value from the previous pass instead of being reset. That means the suffix stacks up, one more copy each time the parent re-renders. When no class was ever passed, the first concatenation starts from null and gives the marker with a leading space, which is acceptable.

The smallest fix is to append only when LabelCssClass does not already contain "quavinex-required-label". The null-conditional compared against true also covers the null case. A cleaner alternative is to keep the caller's class separate and compute the rendered class fresh on each pass. That would also let the marker disappear when Required later turns false. However, it means touching the markup and more state, so I'm keeping this change narrow.

A caveat is that Contains is a substring match, so a caller class that merely contains that text would suppress the append. That seems unlikely. A test should render with Required set, re-set the parameters several times, and assert the marker occurs exactly once. It should also check a caller-supplied class is preserved alongside it.